The code still depends on the ZenmeNia namespace through using directives and a few leftover members, such as CCCharacterAnimation's controller path, that look like bookkeeping for it. That dependency is being removed from the project, so these references should go while everything else behaves the same.

CCCharacterAnimation imports ZenmeNia and keeps AnimatorControllerPath as a public property. SetAnimatorController records the path and then loads the RuntimeAnimatorController through Resources.Load. CleanAnimatorController sets the path to null, clears OverrideClips and drops the controller. The stored path is never used to load anything here. It probably exists only for some ZenmeNia-side inspection or snapshot, much like the GameRecordStateData ToLogString/Clone members and TaskTipControl.CurTask that are going away alongside it. Once the namespace is removed, the property is dead weight. I am removing it rather than keeping it "just in case", because a property whose only consumer no longer exists quietly goes stale.

Before deleting anything, I need to search the project for readers of AnimatorControllerPath and for other ZenmeNia references, since the build will fail on any I miss. Loading, clearing and override behaviour must stay identical, and that includes the null-animator guards in both methods. A test should check that setting a path still assigns the loaded controller and that cleaning still empties OverrideClips and nulls the controller.